A few helpers in our shared utility class misbehave. Random dictionary key picks repeat when called in quick succession. The weighted pick can crash when the random draw lands exactly on the total weight. Clearing a delegate's subscribers leaves every subscriber in place. Encrypt/Decrypt fall back to a hard-coded default key. Identical plaintext blocks produce identical ciphertext blocks, and a modified message decrypts without complaint.

I want all of these to behave as their names promise. Callers should supply the key. Repeated content should not show through in the output. Decrypt should refuse a message that was changed or read with the wrong key.

The random key helper builds a new System.Random on every call. It is seeded from the clock, so calls close together tend to return the same key. The rest of the class already uses Unity's Random.Range. Switching to it removes the per-call instance and keeps one random source. The weighted pick draws r with Random.Range(0f, sum) and looks for the first subsum greater than r. Unity's float range can return its upper bound. When r equals sum, no element is strictly greater, FindIndex returns -1, and values[-1] throws. Also accepting f == sum makes the last bucket catch that case.

ClearDelegateSubscribers calls Delegate.Remove in a loop and throws the result away. Delegates are immutable, so the caller's delegate never changes. A plain parameter could not fix this even if it were reassigned, because the caller holds its own reference. I will make it generic over T : System.Delegate and take the delegate by ref. Then each Remove result is written back and the caller ends up with null once the last subscriber is gone. Every call site must now pass ref. An event declared in another class cannot be passed by ref from outside, so those call sites still need a look.

For Encrypt and Decrypt, I am dropping the default key so every caller has to choose one. ECB mode maps equal 16-byte blocks to equal output, which is why repeated text shows. I am moving to CBC with a fresh IV from GenerateIV, stored in front of the ciphertext. Nothing currently detects a changed message, so I am appending an HMACSHA256 over IV plus ciphertext, keyed with the same bytes. Decrypt first checks there is room for at least 16 bytes of IV ahead of the 32-byte tag. It then compares tags with CryptographicOperations.FixedTimeEquals and throws a CryptographicException before decrypting anything. Only after that does it read the IV and decrypt the span between IV and tag. Whether that API and ReadOnlySpan are available in our Unity profile probably needs checking.

There are consequences elsewhere. Data already stored in the old format will no longer decrypt. Callers that relied on the default key will stop compiling until they pass one. Both need review. The key must still be a valid AES length in bytes. The 32-character key in the new test satisfies that.

The tests should encrypt 32 repeated 'a' characters. They should check that every 16-byte block of the output differs, that Decrypt returns the original text, and that flipping one bit makes Decrypt throw a CryptographicException. A second test should attach two lambdas to an Action, clear it by ref, and assert the action is null. The weighted-pick edge at r == sum is hard to force through Random and may be left to review.